After picking all five drawings and the selection resets, Drawing3 shows as visible again in the selection menu. Clicking its Unity UI button does nothing, though, so the player cannot pick it again. The re-shown button should be clickable again, not just visible.

When DrawingSelection re-shows a menu button, it only sets menuButton.IsVisible to true. The menu element's visibility flag and the state of the bound Unity UI control are probably tracked separately. A button that was made non-interactable when it was picked likely stays that way after the reset: it looks visible, but a click on the linked Button goes nowhere. The fix is to also call SetUIInteractableState(true) next to the IsVisible assignment. That is more targeted than reworking how visibility drives interactability across all menu elements, which could affect other menus.

For Drawing3, the existing test only checks IsVisible, so it misses this. I'll extend it. It builds a canvas named DrawingSelection with Drawing2 to Drawing6 Button children and loads it through LoadUnityUI. After the picks and the reset, it turns the menu on and sends OnPointerClick to the Drawing3 Button. It then asserts that the DrawingSelection variable becomes "3", which proves the click actually reaches the game logic.